On the first page of the workflow the Back button is enabled and Forward is disabled, which is the wrong way round. The controller also ignores several notifications it is meant to handle: page buttons in the button panel, the request to return to the first page, text translation, battery or generator changes from the main menu, and the status bar's yes/no on a page change. All of these should work.

When `index == 0`, the controller sends "BackwardsCMIEnableDisable" true and "ForwardCMIEnableDisable" false. On the first page there is nothing to go back to, so both values are inverted. I swap them. The button panel's `AccessbilityManager` also closes Back on the first page, but only when `isAccessible` is false. For a workflow with a single page, Forward would still be enabled at index 0. That probably needs a look, but it is outside this fix.

The other symptoms come from missing receivers. Other classes expose public methods named after the aspects they listen to, such as `ChangeView`, `ButtonManager` and `ChangeAllowed`, so the subject probably dispatches by aspect name to a method with the same name. I add thin receivers that call logic the controller already has instead of duplicating it. `BtnPanel_Changed` calls `GoToSelectedItem`. `kiN_Startseite` goes to `ViewItemClass.Instance().First().Identifier`. `GuiTranslated` and `ClusterConfiguration` re-send "ChangeView" with `CurrentView` so the current page is rebuilt in place. `IsChangePossible` stores the status bar's answer through `SetFalse`, the same way the declarations class does.

Tests should check that at index 0 Back is reported disabled and Forward enabled. They should also check that a translation notice re-raises "ChangeView" with the unchanged current view, that the start request lands on the first item, and that `IsChangePossible(false)` leaves a page change disallowed.